Many `GetHashCode` overrides across the SDK types write the FNV-1 offset basis and prime as bare numbers. The offset basis shows up in two forms, `(int)2166136261` and `-2128831035`, and the prime `16777619` is repeated on every line. This makes the hashes hard to read and easy to mistype, and the two spellings of one value hide the fact that they are the same constant. All of these overrides should refer to one shared definition of the seed and the multiplier, and every hash value must stay exactly as it is today.

In this file, two `GetHashCode` overrides each fold fields into an FNV-style hash inside `unchecked`. The first covers FieldType through Float1. The second, on `ContextQueryPassInfo`, covers the three compare-index fields. Each starts from `(int)2166136261` and multiplies by `16777619` before XORing each field's hash. Other types write the same basis as `-2128831035`, which is the same bit pattern once it wraps to int. I want a single named source for both numbers so every override obviously uses the same algorithm.

I am routing everything through `FNV1Hash.Init` and `FNV1Hash.Prime` rather than switching to `HashCode.Combine` or some other mixer. A different mixer would change every hash value. Anything that persists these hashes, or compares them across runs, would then break silently. Keeping the exact arithmetic is the point of this change.

The seed has to be an int constant equal to `unchecked((int)2166136261)`, and the prime has to be an int. Then the expressions keep int typing and keep wrapping under `unchecked`. Each override's field order and parenthesization must also stay the same; the comment above the first one says the order matches Equals. Every other file that uses these literals switches the same way. Some, like the single-field types, rely on `unchecked(...)` wrapping only the constant product, so that product has to keep evaluating the same way there.

A good test computes the hash of a few fixed instances and compares it with the value from the old literal formula. That pins the constants and the field order.